The online-events interface needs to let the app connect to the online service with the club's credentials. It also needs a way to acknowledge fetched event data, so that the next fetch returns only new data. The empty placeholder implementation, used when no online service is configured, must keep compiling and must answer these requests harmlessly.

EmptyManageOnlineEvents is the do-nothing implementation of IManageOnlineEvents. Today it answers HasLocalEventBeenUploaded with false. It answers RegisterOnlineEvent with NotSet and an empty message. The interface now gains two members, AckNewEventDataAsync and ConnectToServiceAsync. Both return a tuple of BridgemateServerType, ResultCode and an error description, so this class will not build until it implements them too. That needs the BM3Infrastructure.Enums import and a static import of ServerInfo.

For the empty case I return BridgemateServerType.Empty together with ResultCode.NotImplemented and an empty string. I use Task.FromResult rather than an async method with an await, as in RegisterOnlineEvent, because there is nothing to wait on. NotImplemented is clearer than OK: a caller that checks the code will not treat a missing service as connected. While I'm here I drop the element names from RegisterOnlineEvent's return tuple. The names don't change the signature, so this is only tidying. A test should confirm that both new calls return Empty, NotImplemented and an empty description without throwing.